ConfiguratorReturnCode carries many alias names for the same values, such as Default, Success, NoError, ok, Canceled and UserCancelled. Callers use different spellings for one outcome, which makes comparisons hard to read and easy to mismatch. Each outcome should have one canonical name, and every caller should use it.

The enum gives the same underlying values several names. Default, Success, NoError and ok are all Normal. UserCancelled and Canceled are both Cancel, and SwitchConfigurator is SwitchConfigurators. A related enum aliases Local and Remote under names like LocalDBFile, SQLServer, ADataAccess and Xml. The business-logic constructor sets ReturnCode to ConfiguratorReturnCode.Default, and other configurators compare against Success, NoError or ok. At runtime the results are identical. Readers, though, can't tell that these names are one value, and searching for "normal success" misses most of the call sites.

I plan to delete the aliases rather than mark them obsolete. That way the compiler flags every leftover use, and nothing quietly drifts back. In this constructor I set the initial code to Normal and update the comment to match. The enum's doc comment already says Normal is the default. Behaviour doesn't change because the numeric value is the same. Every other reference to a removed alias has to move to its canonical member, and I still need to check the remaining projects for them. A test should confirm that a new session reports Normal and an empty supplement.